Test helpers can register the same scene filler more than once, for example from a shared setup and again inside a test, so a scene gets filled twice with duplicate objects. Tests that restart the engine mid-test also have to re-register the message box by hand, and a leftover start-map-load flag can leak between tests. Each filler should run once per scene load, and every test should start clean.

Right now OnScene adds a fresh lambda to SceneManager.sceneLoaded on every call, with no memory of what is already subscribed. A test that calls OnScene("MainMenu", FillMainMenu) when a helper has already done so gets the filler twice. Tests that call Host.Reset() mid-test then have to re-add OnScene("MessageBox", FillMessageBox) themselves, which is easy to forget. I'll keep a static list of registered fill delegates and skip any already there. Method-group delegates for the same static method compare equal, so Contains catches the repeats. The check is keyed on the handler alone, not the scene name, which is fine while each filler serves a single scene.

The list has to empty whenever the engine's handlers probably go away, or later registrations would be skipped wrongly. So the constructor clears it after Host.Reset(). A new ResetHost() resets, clears and re-registers the message box, and the mid-test resets in FightsTests, StartTests and OptionsTests switch to it. The constructor also resets GameManager.startMapLoadGame. A test should pin down that registering a filler twice still fills its scene only once.